The AI think step in `AIUnitState_Think` can throw in two places. When a unit picks a collision-hit skill and no enemy is alive, it crashes instead of just not choosing that action. When a shortcut target tile has no attack-move destination, it also throws a null reference. These exceptions stop the AI's turn. Both cases should fall through quietly so the AI can carry on.

For skills whose target faction is `ENEMY_COLLISION_HIT`, the think state sets `actionDecided = true` at once. It then takes element zero of `GameManager.Instance.GetEnemyUnits(_unit, true)` as a nominal target. The comment already admits this throws when the list is empty, and it would probably also fail if the list came back null. I'll keep the list in a local and set `actionDecided` only when the list is non-null and has at least one entry. `targetBO` gets assigned only in that case. I prefer this over a try/catch or over forcing a dummy target. An undecided action already has a meaning further down, so the normal fallback path takes over. I still need to check that the later code handles `actionDecided == false` properly on this branch.

In the movement step, `NSDebug.Assert` checks `_shortcutTargetEff`, but an assert may not stop execution in every build. The code then reads `_shorcutAttackMoveDest.gridPosition` with no guard on either object. I'll wrap the `MoveTo` call and its log in a null check covering both `_shortcutTargetEff` and `_shorcutAttackMoveDest`. I'm leaving the assert in place. When the guard skips, `_thinkState_processed_properly` keeps whatever value it already had, so that initial value needs a look. Tests should cover a collision skill with zero living enemies and a shortcut effect with a null destination, and both should finish without exceptions.